The handler wired to the price control's Click event is named price_LinkClicked, which suggests a LinkClicked event that it never handles. The CollectChoiceHandler delegate names its event-args parameter typeverb. Both names are misleading. Rename them to follow normal .NET conventions so readers aren't confused about what fires them.

The price control subscribes with this.price.Click += new System.EventHandler(this.price_LinkClicked). So the method runs on a plain Click, yet its name implies a LinkClicked event with link-specific arguments. Its signature is an ordinary (object sender, EventArgs e), and it only writes the owner form's name to the console. I'll rename it price_Click, the name a designer would generate, and update the single subscription in the initialization code to match. Behaviour stays the same.

In the other file, CollectChoiceHandler declares its second parameter as typeverb. I'm not sure what that name means, and it doesn't match the (sender, e) convention. Renaming it to e changes only the name, not the delegate's type, so existing subscribers still bind. The method is private, but I still need to search the project for other references to price_LinkClicked, including designer or resource files. A quick check that clicking price still prints the owner form line is enough to verify it.